The test helper that seeds a player save together with a daily calendar writes the playerprefs JSON by hand. It doubles the escaping and file-layout logic that the shared session helper already owns. The seeding should go through that one place, so the save format is defined once across all tests.

Right now this helper works out a calendar start time from the day, then builds a calendar JSON string. It writes playerprefs.json straight into the host's SaveFolder with File.WriteAllText, wrapping both user_state and daily_calendar as escaped "string" entries. Other test files repeat the same pattern with pre-escaped save literals. HostSession.Save already writes the user_state wrapper, but it has no way to add a calendar, which is probably why this file bypassed it. So I'm giving Save an optional inCalendar argument, defaulting to null. When it is present, Save closes the user_state entry and appends the escaped daily_calendar entry.

With that in place, this helper just calls inHost.Save(inUserState, aCalendar), and the System.IO import becomes unused. The callers that pass no calendar must produce exactly the file they produce today, so I'll check the string concatenation carefully for the null case. The escaping has to stay as it is: every quote is backslash-escaped in both values. The existing challenge tests should keep passing unchanged, and that confirms the written file is equivalent.